The worksheet map container exposes its notifications as public handlers named delegate0_0, delegate0_1 and delegate1_0. From outside, nothing tells you which one fires for a cell click, a marker click or a marker hover, so callers have to read the forwarding code to know what to subscribe to. I want these public handlers to carry names that say what they report: OnMarkerHover, OnMarkerClick and OnCellClick. The container should behave exactly as it does now, and every existing subscriber should keep working once it uses the new names.

The container builds a UcWorksheetMap and hooks its four handlers in the constructor. The map's delegate0_0 goes to ForwardFirstItemEvent, which re-raises the container's delegate0_0. The map's delegate0_1 goes to ForwardSecondItemEvent, which re-raises the container's delegate0_1. The map's delegate1_0 drives ShowCellToolTip, which sets a tooltip such as "A5" by adding one to the zero-based column and row. The map's delegate1_1 goes to ForwardCellEvent, which re-raises the container's delegate1_0. So the container's numbering does not even match the map's numbering: its delegate1_0 is fed by the map's delegate1_1. That mismatch is the real trap for callers.

Which handler means what comes from how they are used. The test subscribes to the container's delegate1_0 and delegate0_1 and then simulates a mouse click. The console program logs "Clicked: column …, row …" from delegate1_0. So delegate1_0 is the cell click and delegate0_1 is the marker click. The remaining item handler, delegate0_0, is probably the hover. That fits the map using a separate cell handler for the tooltip on mouse move, but I should confirm it against the map's mouse-move code before committing to the name OnMarkerHover. The private forwarders get matching names: ForwardMarkerHover, ForwardMarkerClick and ForwardCellClick.

I am deliberately leaving the map's own delegate0_0, delegate0_1, delegate1_0 and delegate1_1, and its method_N accessors, untouched. Renaming those would spread into every other user of UcWorksheetMap. The container is the surface that callers actually touch, so fixing its public names gives most of the clarity. I am also keeping the members as public delegate fields rather than turning them into events. The two known callers only use +=, so either form would compile for them. Still, a change of kind is a separate decision from a rename, and I want this change to stay a rename with no change in behaviour. The null checks in the forwarders stay as they are.

While touching the file I am dropping the redundant casts. These are the handler casts on the += subscriptions, which method-group conversion makes unnecessary, and the (object) boxing casts in the string.Format calls. The (Control) casts on Controls.Add and SetToolTip go too. The nulls passed to method_1 and method_3 lose their casts. I need to check that method_1 and method_3 each have only one overload taking a reference type; otherwise a bare null would become ambiguous and fail to compile. The local str in ShowCellToolTip becomes address, since that is what it holds.

Every place that assigns to the old container field names must move to the new ones. That covers the test that subscribes to delegate1_0 and delegate0_1, and Program, which subscribes to delegate1_0 on the map pane. A search for ".delegate0_" and ".delegate1_" across the solution should separate container uses from uses of the inner map, which keep their names. Any reflection that reaches the fields by string name would also need updating.

The existing test is the right anchor. After the rename it should still show three things. A simulated click on the map raises OnCellClick with the zero-based column and row. A click on a marker position raises OnMarkerClick with that marker's Position. A mouse move still sets the tooltip to the one-based column letter and row number. A small extra assertion would be worthwhile: a hover over a marker reaches OnMarkerHover and not OnMarkerClick. That would pin down the one mapping I am still inferring.